The Codex panel hard-codes the level cap (50) and the number of ability slots (six, with the last one being the specialization's "final thread"). These same numbers are also written out by hand in the input config, the cast loop and the specialization spell lookup. If the cap or slot count ever changes, every copy has to be found and edited, and a missed copy would quietly break the UI or skip a slot. I want all of these places to use one shared definition of the cap and slot counts. Nothing should change for players.

Right now the Codex drawing code compares the player's level against a literal 50 in several places. It uses 50 to decide whether the progress bar is drawn full, whether a mage or berserker specialization counts as a choice, and whether the specialization card shows only the "final unlocks" note. It also hides the thread marker at 50. The same literal is passed as the argument to the ui_codex_final_unlocks string, and it is the fallback unlock level for an empty slot when the thread nodes are placed and drawn. Separately, three loops iterate from 0 to 6 over spell slots. The awakened counter prints 6 as its total, and the final-thread node is picked with i >= 5.

The values themselves are correct. The real issue is that they are duplicated across files. The ability shortcut array is sized with a literal 6, and a comment says that 6 must match. The cast loop, the cooldown bounds check and the pause-shift loop all repeat 6. MageSpecializations.CoreSpellFor checks level >= 50. If one of these copies drifts from the others, the result is an index out of range or a slot that never gets a hotkey, and the compiler won't notice.

So I'll put the cap and slot counts in one place. The cap goes on ClassSystem as MaxLevel, since that class already owns level and progress. The slot counts go on Spell as SlotCount and CoreSlotCount, since Spell.Slot is the per-slot accessor. I keep two separate slot constants rather than writing SlotCount - 1 for the final-thread test. The idea of "core slots before the final one" is its own concept, and naming it makes the isFinal check read clearly. I'm not moving the Codex's 50 into a local constant in this file either, because that would just create another copy that the config and cast code can't reach.

The edge cases are all about keeping behaviour identical. The comparisons have to keep their exact direction: >= for capped and choiceMade, < for the early return on the specialization cards, >= for hiding the marker. CoreSlotCount must presumably be 5 and SlotCount 6 so that only the last node takes the specialization hue. The empty-slot fallback has to stay at the cap so that placeholder nodes still sit at the bottom of the rail. The nodes array is written at index i + 1 for every slot. I need to check where it is allocated and make sure it is sized from SlotCount plus one for the passive, not a literal, or a larger SlotCount would overflow it.

Outside this file, the config's AbilityShortcuts array and its binding loop, the input update loop, CooldownRemaining's bounds check, the unpause shift loop, and CoreSpellFor's level gate all move to the same constants. Some comments still say "Level 50" or "Slots outside 0–5". They stay accurate for now, but they describe the values rather than the names, so I'll leave them as documentation of the current numbers. The ui_codex_final_unlocks string already takes the level as a format argument, so the localization files need no change.

A test should pin down that nothing visible moves. At level 49, the specialization card shows only the unlock note with 50 in it, and the thread marker is drawn. At level 50, the bar is full, the marker is hidden, a bound specialization counts as chosen, and CoreSpellFor returns the specialization spell. The awakened counter should still read out of 6. Only slot index 5 should use the specialization colour. There should be exactly six ability shortcut entries, still keyed Ability1Shortcut through Ability6Shortcut.